A mine upgrade level whose production value multiplier is zero or negative still passes the castle structure validation, so a level that produces nothing loads without error. Such data should be refused and logged, the same way other bad upgrade parameters are.

In the upgrade validation for castle structures, the block that should guard productionParams.productionValue_Coeff actually tests productionTime_Coeff <= 0.0. Its error text also names productionTime_Coeff. This looks like a copy-paste slip. As a result, productionValue_Coeff is not checked by this block, and a level with a value coefficient of 0 returns true. I will point both the condition and the log message at productionValue_Coeff.

I am fixing this block rather than adding a second check next to it, because this block plainly belongs to the value coefficient. I still need to make sure productionTime_Coeff keeps a positivity check somewhere. Probably an earlier block already covers it, but I have to confirm that. Otherwise, re-pointing this block would drop that check.

The test should use a mine (type 0) at upgrade level 1. It should give productionTime_Coeff and startProductionCost_Coeff a value of 1 and productionValue_Coeff a value of 0, so only the value coefficient is wrong. Valid must return false for it.